The recorder's "send usage information" Yes/No setting no longer fits the rest of the project, which now uses the `DRARAREN.CustomException` namespace and the `ConfigKeyNames.SendInfo` key. The setting should build and use the same key that startup reads, so the user's choice actually controls usage uploads.

Today this window imports `SELVARIA.DRARAREN.CustomException` and uses `ConfigKeyNames.sendInfo` in two places. It reads the stored value through `GetSendInfoSettings`, falling back to false ("No") when nothing is stored. On save, it writes `SendInfo.IsChecked` with `SetConfigSettings`, but only when the choice differs from the loaded value. Elsewhere, `App_Startup` now reads `ConfigKeyNames.SendInfo` and calls `DRARAREN.CustomException.Error` directly, and `CheckAlerts` imports `DRARAREN.CustomException`. The old namespace and lower-case member are probably gone, so this file would stop compiling. Even if it did compile, it would risk writing under a different key from the one startup reads.

The fix is to follow the shared names: switch the using to `DRARAREN.CustomException` and read and write through `ConfigKeyNames.SendInfo`. I'd rather not add an alias or a second key, because that would split one setting into two. The load and save logic stays as it is. One thing still needs a look: startup falls back to true when nothing is stored, while this window falls back to false. Other files that use the old names also need checking. A test should pin down that choosing Yes or No here persists under the same key startup reads, and that an unchanged choice writes nothing.